Two neighbouring modification checks on the user-function class are hard to read. Each keeps the provider's grant/revoke statement in a local called `str` and its return value in a local called `flag`. Each also casts the other function to `ServerObject` before reading its privilege list, and it is not clear why. Anyone maintaining these checks has to work out what the variables mean and whether the cast matters. The two methods should read clearly and say what they compare. They must behave exactly as they do now, including the values they return on exceptions.

Both methods follow the same pattern. They run a series of comparisons against another `UserFunction`, then ask `dataConn.VsConnInst.PrivilegeRoutineObjectProvider.GetGrantRevokeStatement` for a statement built from the other object's `ListOfPrivileges` and this object's `base.ListOfPrivileges`. A null result or one that is blank after trimming returns false. A `vSCreateDDLException` is traced and makes the method return true. Any other exception is traced and makes it return false. The first method traces with code 0x185 and the second with 0x184. Otherwise their structure is the same.

The problem is naming, not logic. `str` holds generated grant/revoke SQL, and the comment above the first check already describes it that way, so `grantRevokeSql` is the honest name. `flag` is only the value the catch blocks set and the method returns, so `result` says that directly. I am renaming the locals in both methods at once so the pair stays parallel and easy to compare.

The `((ServerObject)other)` cast reads as if it were needed. If `UserFunction` inherits `ListOfPrivileges` from `ServerObject` unchanged, the cast only adds noise and `other.ListOfPrivileges` binds to the same member. This is the one point where the edit could change behaviour. If `UserFunction`, or a class between it and `ServerObject`, declares its own `ListOfPrivileges` with `new`, dropping the cast would pick a different member. I still need to check the hierarchy before I remove the cast. If such a member exists, the cast stays.

The two methods are near copies, and pulling the privilege comparison into a shared helper is tempting. I am not doing that here. The methods use different trace codes and probably differ in their earlier comparisons, so a merge needs its own careful review. A rename with no change in meaning is easy to verify. Nothing outside these two methods should need to change, because the renamed names are locals.

A test should pin the current behaviour so that any accidental change shows up. It should cover these cases:
- The provider returns null, which gives false.
- The provider returns only whitespace, which also gives false.
- A non-blank statement reaches the remaining return path unchanged.
- A `vSCreateDDLException` thrown inside the try gives true.
- Any other exception gives false.

If there is a way to give the two objects different privilege lists, one case should confirm that the comparison still reads the other function's list. That is the case that would expose a hidden member if the cast turned out to matter.